The GUI test classes for the DR206-H, LG207 and DR124 panels each define their own private helpers. These set a control's text in a form or dialog, read it back, pick a combo box entry, click a button without blocking, look up a localized string, and dump the main form's trace lines. The copies are the same in every class and have started to drift. For example, one version takes a Form while a near-identical one takes a Control. The test support class should provide these operations once, and every test class should use that shared set. Test behaviour must not change.

Today the DR206-H test class starts with six private static helpers: Set, Get, Press, Loc, Select and Trace. Set, Get and Select take the Gui instance as their first argument and route through app.Ui so the control is touched on the UI thread. Press is different. It calls BeginInvoke on the owning form and triggers PerformClick, so it returns before any modal dialog opened by the click. Loc wraps LanguageManager.Instance.getLocaltionStr. Trace joins app.Form.TraceLines into one string for assertion messages. The LG207 and DR124 test classes hold the same bodies, minus whichever ones they don't use. Set and Get take a Form parameter, while Select takes a Control, and nothing justifies that difference.

Since every helper that touches the UI already needs a Gui, the natural home for them is the Gui support class itself. Set, Get and Select become instance methods taking a Control owner, so they work for the main form, for dialogs returned by app.Dialog, and for any nested container. Trace becomes a parameterless instance method, because it only reads the Gui's own Form. Press and Loc don't depend on the Gui instance, so I make them static on Gui. To keep call sites like Press(dialog, "btnOk") and Loc("SetSuc") exactly as they read now, each test file gets a using static Tests.Support.Gui directive. The instance helpers are called as app.Set, app.Get and app.Select. Gui has to import Localization for Loc.

I keep Press separate from the existing Click. Click always targets the main form, while Press must work on any window, especially modal dialogs where the main form's message loop is blocked. Both post through BeginInvoke rather than Ui, for the same reason: a synchronous invoke would hang until the dialog closed.

One thing to watch is name collisions. Gui already has SetText and Text for the main form. The new Set and Get take an owner, so their names and signatures stay distinct from those. With the static import, the bare names Press and Loc resolve to Gui's members. Any other identically named member in a test file would need a look, though the old private copies go away, so I don't expect ambiguity. Select as an instance method doesn't clash with LINQ's Select extension here: Trace's use of Select is on the sequence returned by Cast<object>(), not on Gui. Existing call sites that need no Gui argument stay unchanged.

Each test class loses its private copies and its calls are rewritten to the new shapes. In DR206-H that includes the Query helper's failure message, which now uses app.Trace(). LG207 also drops its System.Reflection import. DR124 still has inline combo selections via app.Ui. I can leave them, since they behave the same. The same pass also touches Gui's constructor, which now selects the product by setting cmbProduct's SelectedItem directly. It also adds an Expect helper that waits up to 5000 ms for a control's text before asserting it. Expect is not called from the DR206-H file, though.

No new test pins this down. The existing DR206-H, LG207 and DR124 tests are the check, and they must pass unchanged. Those tests include query, export/import, lock time, the change-password dialog, the password login, remote set and the firmware update form. The thing to verify when they run is that dialog interactions still go through the owner passed in, not the main form. A mix-up there would show up as a lookup failure or a hang on the modal dialogs.